The session-static accessors on DragDropTagSetupTable_E2 that back the reentrancy tracking for find and findorCreate have meaningless names (qn, qo, qp, qq). Anyone reading the chain-of-command wrappers or the CoC helper's nextFind and nextFindorCreate has to jump to the definitions to work out which slot each one touches, and it is easy to pair the wrong getter and setter. Please give these accessors descriptive names that say which method's call stack they track and whether they read or write it. Behaviour must stay exactly the same.

Today DragDropTagSetupTable_E2 exposes four static members marked SpecialName. qn and qo read and write a Stack<int> kept in the session through XppSessionStaticVariableHelper under key slot 1. qp and qq do the same under slot 2. The find wrapper uses the slot-1 pair. It creates the stack if it is missing, pushes 0, delegates to DragDropTagSetupTable_E2CoCHelper.nextFind, and in its finally block pops and clears the stack to null once Count drops to zero or below. The findorCreate wrapper follows the same pattern with the slot-2 pair and nextFindorCreate. Inside the helper, nextFind and nextFindorCreate read the matching stack and peek at it to index into findList or findorCreateList.

Nothing here is functionally broken. The problem is that the two-letter names hide the pairing. A reader sees qn next to qo and qp next to qq, and must check the key slot in each body to know that 1 belongs to find and 2 belongs to findorCreate. Any later edit that crosses these would silently corrupt the nesting counter of the other method, and nothing would warn about it.

I'll rename the members to getFindStack and setFindStack for slot 1, and getFindorCreateStack and setFindorCreateStack for slot 2. The spelling "FindorCreate" follows the existing findorCreate, nextFindorCreate and findorCreateList names, so the names stay consistent with what is already there. The get/set prefixes make the read/write direction obvious. I'm keeping them as methods rather than turning them into a C# property. A property would be cleaner syntax, but it would change the member shape that the SpecialName attribute and any callers depend on. A pure rename keeps risk minimal.

The bodies stay identical. The same GetKey call uses the type handle with slot 1 or 2, the same casts apply, and the null and Count checks in the wrappers do not change. The edge case that matters is nesting. Each reentrant call pushes and pops, and the stack is reset to null only once it empties. That logic must come through untouched, and so must the slot assignments. Swapping 1 and 2 while renaming would be the easy mistake to make.

All call sites have to be updated together: both wrapper try/finally blocks and both helper entry points. Within this file those are the only references I know of. Because the old names are public static, I still need to search the rest of the project for any caller of qn, qo, qp or qq before removing them.

A test should call find and findorCreate, including a nested call of each. It should confirm that the helpers see a non-empty stack during the call, and that the session value for each slot is null again afterwards. It should also show that one method's stack never shows up in the other's slot.